In the menu tutorial, tapping the current step's target again while NextTip is waiting (and has hidden that step's object) runs the step a second time. It plays the sound or action again and can skip tips. Each step should accept exactly one tap. When the tutorial ends, it should let go of its trigger fully.

HandleOnClickNext is hooked to nextTrigger.onRelease. It acts on tipsContainer[currentTutorialIdx] by playing the POWERUP SFX, handling SK_BUY and so on, and then advances. NextTip apparently hides the step's targetObject while it waits before showing the next tip. The release handler stays registered in that window, so a second tap re-enters with the same index and repeats the work. The simplest guard is to return early when that targetObject is not activeSelf, since the hidden state already marks "step consumed, waiting". I prefer this to a separate busy flag, which would have to be kept in sync with NextTip's timing. I should confirm that every step's targetObject is non-null and really gets hidden by NextTip, or the guard could block a valid first tap.

At the end of the tutorial, the handler is removed from onRelease. I also want to clear nextTrigger so a later setup does not reuse a stale reference. Other code that reads nextTrigger probably needs a null check. A test should tap twice quickly on a step and verify that the SFX plays once and the index advances by one. It should also finish the tutorial and check that nextTrigger is null.